Tests cannot drive the host window's menus, such as Datei → Neu. The main window the shared scene is built on is kept private, so a test cannot click "Neu" and check the save prompt. Also, after reloading the settings, the welcome window may open during tests. Both should be fixed so these tests run unattended.

The static Host helper builds the shared dx.Szene once, around a dx.Hauptfenster it creates inline and never keeps. A test that wants to click a menu item has nothing to reach it through. I'll add a public static Fenster field and assign it right where the Hauptfenster is created for the scene. That way the field holds the same window the scene uses, not a second one with separate menus. A test can then take MainMenuStrip.Items[0], pick its first DropDownItem, check that it reads "Neu", and call PerformClick. It should confirm that Cancel keeps the article and No clears the project. Because the save prompts are owned by that window, the test should dispose Fenster.OwnedForms itself. Otherwise they are only freed in the finalizer.

The settings-reset path rewrites the gekko XML and calls AppSettings.Load(). That can turn ShowWelcome back on, and the panels' timers keep running after a test. So I set AppSettings.ShowWelcome to false right after the load, the same as NeuesPanel avoids the welcome window.